In the new comparative P&L report, the year-to-date and prior year-to-date columns only cover the selected reporting period. Choosing June should give totals from the start of the fiscal year through June, including earlier months, in the current and the prior year.

The two filters that build the YTD and prior-YTD entry lists keep entries dated from options.startDate (or that date minus one year) up to options.endDate (or minus one year). For a single-month run those bounds match the current-period filter, so the YTD figure just repeats the month. The report already computes period boundaries into datesByPeriod, so I take the lower bound from datesByPeriod[YTD_STARTDATE] instead. For the prior year I apply AddYears(-1) to that start, the same way the end date is shifted. The upper bounds stay on options.endDate. This relies on datesByPeriod being filled before these filters run. I should confirm that the normal form flow calls setPeriodDates first.

A test should post a May sale in both years and run the report for June 2026 with a June sale of 1,000. It should check that YTD sales are 1,300 and prior YTD is 200. That shows earlier months are counted and the prior-year window moves back a full year.